The Modbus TCP client takes an optional timeout in its constructor and exposes it as a public property. That knob appears to be unused surface. The client should keep its current one-second behaviour with a smaller constructor, so there is less API to keep stable.

Today ModbusTcpClient takes host, port, unit and an optional timeoutMs that defaults to 1000. It stores the timeout in a public get-only TimeoutMs property, which the rest of the class presumably reads when it connects and waits for replies. As far as I can tell nobody needs another value. Along with the other trimming of unused members, such as IIOController.Id, the generic SaveSetting<T> and the scaled ROIUIInfo sizes, the timeout is public API with no consumer. I could drop only the parameter and keep the property, but a public property that always reports a constant invites someone to depend on it. A private const int TimeoutMs of 1000 keeps every internal use compiling under the same name and leaves the value unchanged.

Behaviour for callers that relied on the default stays the same. I still need to search the solution for any call that passes a fourth argument, and for outside reads of client.TimeoutMs. Those will stop compiling and must be changed to drop the argument or the read. A test should confirm that a client built from host, port and unit alone still gives up after about one second against an endpoint that does not respond.